The ledger form exposes its settings through public fields with generic names such as SearchKey, SearchFrom, ReturnValue, FixedMode, SearchOption1 to SearchOption11, and ExtraText1 and ExtraText2. Anyone opening the ledger from another screen cannot tell which field holds the first account, the date range, the amount range, the category and cause filters, or the material display switch without tracing the form's loading code. Each field should have a name that says what it carries, with no change in how the ledger filters, orders or displays its entries.

Today LedgerForm exposes a row of public fields that callers set before showing the form. Their names are placeholders: AccountType, SearchKey, SearchFrom, SearchTo, ReturnValue and FixedMode, eleven numbered SearchOption Booleans, and ExtraText1 and ExtraText2. Judging by how the form probably uses them when it loads, they are a filter code, the first account, the first and last dates, a filter value, a switch for an alternate ordering, seven category filters, three cause filters, a flag for showing material, and an amount range. I will rename each field to match that role. AccountCode, AccountName, UseTimeoutArchive and TimeoutArchive already say what they hold, so they keep their names. SearchOption1 to 7 become FilterCategory1 to 7, SearchOption8 to 10 become FilterCauseA to C, SearchOption11 becomes ShowMaterial, and ExtraText1 and ExtraText2 become AmountFrom and AmountTo.

I prefer a plain rename to adding comments or wrapping the fields in a settings object. Comments would leave every caller still writing SearchOption9. A settings object would change how callers hand values to the form and add risk for no behavioural gain. The rename keeps every type and every default. The constructor still sets the same fields to False, now under their new names, and UseTimeoutArchive stays False. The order of the cause fields matters: SearchOption8, 9 and 10 must map to A, B and C in that order, or filters will quietly swap. The constructor sets neither SearchOption4 nor SearchOption8 today, so FilterCategory4 and FilterCauseA stay uninitialized there after the rename. As Booleans they default to False either way.

Every place that reads or writes these fields has to change with them. That covers the form's own load and filter code and whichever screens open the ledger; I still need to find all of those. Because the fields are public, the compiler will flag any caller I miss. A test should open the ledger with account, date and amount ranges and several category and cause filters set. The listed entries, their order and the material display should match what the old names produced.